OData clients often send the short form $format=json instead of a full media type. Such a request should be answered normally with 200 and the item data. A service-root URL carrying that query option should still resolve to the plain service root with no query string attached.

Only a test file changes, so the behaviour I want to pin down probably already exists or is handled elsewhere. What is missing is coverage. The existing tests build request rules through the Rules helper and call ODataRequestController.ProcessODataRequest with a FakeExecutor, FakeMetadata and FakeGuid. None of them exercises the json shorthand of $format. I still need to look at how the format option is parsed to confirm the shorthand is treated like a full media type and is not rejected.

I'm adding one fact that covers both concerns. A GET on Part('1')?$format=json returns status 200, and the response content contains the executor's item name P-1. Separately, the rules for a bare ?$format=json request must give a ServiceRootUrl equal to the ServiceRoot constant. That checks the query string is stripped and does not leak into the root.